When I move to a later spread and then load a saved status, the loaded book opens on its front cover. New elements, such as text, should then go onto that first spread, the one on screen. Today they can land on whatever spread I was on before loading, which corrupts the book in ways I can't see.

Several authoring UI components listen for Events.BookLoaded and replace their bookData with the payload. None of them resets its notion of the current spread. After the user has paged forward with the navigator, currentSpread (or selectedSpread in the spread list) still holds the old index once a different book loads. The workspace and navigator show the new book from its front cover, but a create command still targets the stale spread. I'll reset the index to 0 in each BookLoaded handler, next to where bookData is assigned, so every component agrees with what is shown. In the spread list, this has to happen before populateSpreadList runs. I prefer this to clamping or remembering the old index: the old index means nothing in a different book, and the display already opens on the cover.

The test should pin that down end to end. Advance a spread, load a status through the chooser, wait for the cached book to become "Forest new", then create text. The element count on Spreads[0] should grow by exactly one. It is worth checking whether any other BookLoaded listeners keep spread state too.